On the main form, letters typed into an editable text box such as tbPeriodStart are caught as shortcuts, so typing "x" or "z" fires the X or Z report. Also, when the sum box is left, a value of 1234 is shown as "1,234.00", and paying in then records the wrong amount. Shortcuts should leave editable text boxes alone, and sums of a thousand or more should pay in whole.

KeyPreview is on, so MainForm_KeyDown sees every key before the focused control does. It switches on the key code with no regard to focus, so a letter typed into a date text box triggers a report. I will return early when ActiveControl is a TextBox that is not ReadOnly, except for Enter and Escape, so those two keep working from anywhere. Read-only boxes keep the shortcuts. The second problem is in tbSum_Leave and the matching formatting later in the form: both use ToString("N2"), which inserts a group separator. Conversion.Val stops reading at the comma, so "1,234.00" is probably read as 1. Switching both places to "F2" keeps two decimals with no grouping. The "0.00" check in the existing test still holds, since "N2" and "F2" give the same text for zero.

The tests should set tbSum to "1234", raise OnValidating, pay in, and check that the printer file contains "PAY IN 1234.00". They should also focus tbPeriodStart, send F and X, and check that no X report is logged while the earlier Z report entry stays in the log.